Several names in the screenshot editor's internal API no longer say what they mean. The render queue's `Request` takes a boolean called `immediate` whose meaning is unclear. `SpotlightBox` has positional members called `Level`, `Border`, `Round` and `TransparentPercent`. Related types have similarly vague names, such as a blur's `Smart`/`Power` and a crop's `padded`. Anyone reading a call site has to look up what each argument does. I want these parameters and members to carry names that describe their actual effect, with no change in behaviour. The raster tests must keep passing and still read clearly.

The raster tests call `q.Request(doc, immediate: ..., interactive: ...)` throughout. They include the shutdown test, the LUT-first test, the sharpness debounce test, the failure-retry and error-log throttling tests, and the spotlight gesture test. They always name the boolean arguments, which is good practice for bare `true`/`false` literals. It also means any rename of the queue's parameter breaks every one of these calls at compile time. The same holds for the `SpotlightBox` constructions. They use named arguments `Level:`, `Border:`, `Round:` and `TransparentPercent:` for the dim amount, a pixel size, a boolean and a falloff value.

The problem is the names. `immediate` suggests something about timing. The queue also has a debounce path and an interactive path, so the word overlaps confusingly with behaviour the other flag and the debounce already describe. My reading is that the flag is about skipping the "already shown, nothing to do" shortcut and forcing a compose, so I am renaming it `force`. For the spotlight, `Level` is really how much the outside is dimmed, so it becomes `Dim`. `Border` is a corner radius, so it becomes `Radius`. `Round` picks a soft-edged gradient, so it becomes `Gradient`. `TransparentPercent` is a falloff width in pixels, so it becomes `FalloffPx`. The numbers passed today (0.5, 4 or 12, true, 40) stay the same. Only their labels change.

I considered keeping the old names and adding overloads or obsolete aliases. That would leave two vocabularies for the same thing and keep the confusing one alive in every existing call. This is internal code, so I prefer one clean rename across all callers. I also rejected switching the tests to positional arguments to dodge the rename. A row of unlabeled booleans like `false, false` is exactly what makes these tests hard to read.

The renames span more than this file. The other test files need matching updates. Blur regions now use `Pixelate:` and `Block:`. The crop flag becomes `pad:`. The selection drag end takes `square:` and `commit:`. `SelectionMath.GameFor` takes `recordedMonitor:`. Inserted images expose `Image` in place of `Bitmap`. `BgraImage.Compose` now takes its parts as `params`. The production callers of `Request` and the `SpotlightBox` record definition itself still need a look, so that every use compiles against the new names. Comments that still speak of the old names should be checked too. One example is a note about "snap and shift" near the drag helper. Two record `with` expressions in this file use `R` on `HighlightRect`, which I am not renaming, so those stay as they are.

One edge case to watch: positional record members are also properties. Any code that reads `spot.Level` or similar elsewhere, or uses it in a `with` expression, has to follow the rename. Another: some calls put a named argument in a non-trailing position, such as `game: null` followed by positional values. Those only compile because each name matches its position, so the new names must keep their parameter order.

For testing, no assertion should change. Each test still expects the same counts: `Started`, `Failures`, `ErrorsLogged`, delivered images, `SharpenJobs`, `SharpenFailures`. They also expect the same pixels for the same inputs. If all of them pass unchanged after the rename, that pins down the point of this work: clearer names with identical behaviour.